Events added to an anim timer in the same frame the timer was allocated are silently dropped, so they never fire. Separately, stopping an active timer leaves it lingering in the manager. Events added right after allocation should fire, and stopped timers should be cleaned up promptly.

In StopTimer, an active timer gets Stop() but DictionaryDirty is never set. A stopped timer therefore stays in GlobalTimerDictionary until something else marks the dictionary dirty. Setting DictionaryDirty right after Stop fixes that. AddTimerEvt only looks at GlobalTimerDictionary. A timer allocated this frame still sits in DelayAddDictionary, so the event is quietly ignored. StopTimer already checks DelayAddDictionary first, and I'll follow that pattern. If the id is pending, I add the event to that entry and return. The event then moves over with the timer when it is promoted, probably in the same object.

On the anim-set side, the holder also needs ListDirty set on stop and in the error path, or removal lags in the same way. A test should allocate, init and add an event at 0.25 in one frame, run a few frames, and assert the event fires exactly once.